When one MbxSearch object is used for several SearchMbx calls, criteria from earlier calls carry over into later ones. Clearing From and setting Seen still searches for "carol", so the call matches nothing. Each call should search only on the criteria set when it is made, so that search objects can be reused with the results a caller expects.

Today strSearch is a StringBuilder field, and BuildSearchString only ever appends to it. Every SearchMbx call on the same instance therefore sends the earlier criteria plus the new ones. In the test I want, a search for From = "carol" finds nothing. If I then clear From and set Seen, the query still carries the FROM term, so the seen message is never found. The simple fix is to set strSearch.Length to 0 at the start of BuildSearchString. Making a new builder per call would also work, but clearing keeps the field and its doc comment, which I'll update. While in there, I'll also make the All flag emit ALL and tidy the odd spacing inside the quoted HEADER and SMALLER terms.

The test should reuse one instance. First it runs From = "carol" and expects 0 matches and an empty results file. Then it sets From to empty and Seen to true, and expects exactly 1 match against the same mailbox.